In the layout designer canvas, the pan tool only responds to the left mouse button. Users expect to drag the page with the middle button too, as they can in most drawing and map tools, so they can pan without switching tools first. The zoom tool should keep working only on the left button: a left drag zooms to the rectangle, and a left click zooms on the clicked point. Shape drawing must behave exactly as it does now. Starting a pan with the middle button and releasing it should end the drag cleanly, the same way a left-button pan ends.

Today the canvas starts its tool drags in OnPreviewMouseLeftButtonDown. If DrawsShape is false and either IsPanMode or IsZoomMode is on, it records PanStartPoint and _dragStart, sets _toolDragging, captures the mouse and marks the event handled. OnPreviewMouseLeftButtonUp ends the drag. It releases capture and removes the rubberband adorner. In zoom mode it builds a Rect from _dragStart to the release point and raises either ZoomingOnClick or Zooming on DesignerCanvasChangedEvent. It counts the drag as a click when both the width and the height are under the system minimum drag distances. Both handlers only ever see the left button, so a middle-button press never starts a pan. That is the whole cause.

I could add separate middle-button handlers next to the left-button ones. WPF has no dedicated middle-button override on UIElement, though, so I would end up in OnPreviewMouseDown and OnPreviewMouseUp anyway and check ChangedButton there. It is simpler to move the start and end of a tool drag into those two general overrides. On the way down, a pan starts on Left or Middle and a zoom starts only on Left, and neither starts while DrawsShape is true. On the way up, whatever button is released ends an active tool drag, where before only a left release did. The drawing path stays where it is, in the left-button handlers, because it needs ClickCount and already works.

Ordering matters. In WPF the generic PreviewMouseDown is raised before the left-button-specific preview event for the same press. So by the time OnPreviewMouseLeftButtonDown runs, _toolDragging is already set for a left press in pan or zoom mode. I keep the else-branch there, now keyed on _toolDragging, only to set e.Handled. That way the left press still doesn't flow through to frames underneath, as it doesn't today. The release works the same way in reverse. OnPreviewMouseLeftButtonUp loses its tool branch and keeps only the drawing branch. OnPreviewMouseUp returns early when no tool drag is active. Otherwise it clears the flag, releases capture, removes the adorner, raises the zoom event when in zoom mode and handles the event. The zoom event carries the same ClickedPoint and ZoomRect as before. I also stop reading the position eagerly in the left-button handlers and fetch it only where it's used, which keeps them clean.

There are some edge cases. If someone presses left and then middle during a pan, the second press resets the start point and calls CaptureMouse again. That seems harmless. Releasing either button ends the drag, which is acceptable for a pan. A middle press in zoom mode does nothing, so zoom stays left-only. A middle press while drawing a shape is ignored because of the DrawsShape guard. I should also check that OnMouseMove's pan logic doesn't test the left button state. If it does, a middle drag would never move the view, and that needs a look. The same goes for any rubberband code that assumes the left button.

Outside this file, the LayoutControl's cursor and resources setup is unrelated, but the pan cursor should probably show during a middle drag as well. I'd verify how the view picks PanCursor. There may also be an existing handler for middle clicks, such as auto-scroll or a context action, that would now race with the pan, so I should check for one.

Tests should pin down four things. In pan mode, a middle down then middle up sets and then clears _toolDragging and releases capture. In zoom mode, a middle press starts nothing. A left click in zoom mode still raises ZoomingOnClick, and a left drag larger than the drag thresholds raises Zooming with the right rectangle. With DrawAndListen shape drawing active, the left button still goes to OnDrawMouseDown and never starts a tool drag.